Loading a config file for one scope sets every [Config] field whose name appears in that file, whatever scope its attribute names. When the common settings and the hot keys share a name such as ShowGrid, loading one file overwrites the other's field and reports bad values. Loading should only touch the fields that belong to the file's scope.

Today the public Load(fileName, scope, types) uses the scope only to find the file path. It then hands the types to ConfigSaver.Load, which walks every [Config] field and sets any whose name the file holds. With a shared name like ShowGrid, the common file's "true" is parsed into the hot key's KeyCode field, or the other way round, and reported as a bad value. So ConfigSaver.Load has to take the scope and filter by the attribute's Scope. I will pull the attribute lookup out of GetName into a GetAttribute helper so both uses share it.

I don't want to break callers whose types carry no field of this scope, or whose fields declare a different scope than the file they load from. So if no field among the given types names the scope, I keep today's behaviour and set every field by name. The doc comments on both Load methods must describe that fallback. A test should start the login scene and check three things: "Loading config...Ok" is logged, the hot key ShowGrid keeps Keypad0 while Config.ShowGrid becomes true, and no "bad value" is logged.